The card table loader only records whether the default table is in use, and nothing can set it. Challenges need to bring their own card table scene, and the rest of the game must be able to tell which scene to use. It also needs to know whether a scene differs from the current choice, so it can decide when to switch.

Today CardTableLoader holds a serialized bool, m_isDefault, which starts true, and IsDefault just returns it. Nothing in the class chooses a scene. Challenges are now getting a setup that names a CardTableScene, with a scene name and a SceneReference. The loader therefore has to hold an actual scene, not a flag. I replace the bool with a serialized default CardTableScene and a chosen scene that stays null until a challenge assigns one. CardTableScene falls back to the default when nothing is chosen. IsDefault becomes a reference comparison against the default.

Flipping a flag would not work, because callers need the chosen scene's SceneReference to pass to LoadLevelAsync. One edge case is a challenge whose setup names the same scene as the default. It is a different object, so IsDefault reports false. For that reason SceneChangeRequired compares SceneName instead of references, and it should be the check used to decide whether to reload. Nothing resets the choice back to the default yet, so the callers that start and end challenges still need a look. A test should check that the fallback works before any assignment, and that SceneChangeRequired returns false when the names match.